The recovery strip that appears after a crash shows a long message. When that message is wider than the space the title and buttons leave, the strip overflows: text and buttons spill into the overflow area or get clipped, notably under Mono, whose fonts are wider. The whole message and its buttons should stay visible inside the window.

ShowDialogStrip places tsDialog under tsStandard and makes it visible. It does nothing when tsDialogText is too wide for the window. The ToolStrip then moves items into overflow or cuts them off, so the "View Images" button can vanish. The cause is the single-line label. I compute the room left for it: ClientSize.Width minus tsDialog's horizontal padding, minus the widths and horizontal margins of every other available item. If the label plus its margin needs more than that, I break the text onto two lines at the last space at or before its middle, using LastIndexOf. Then I grow tsDialog's height to the label's new height plus its vertical margin and the strip's vertical padding. Shrinking the font or truncating would hide part of the message, so I don't. An edge case is a text with no space before its middle. LastIndexOf would then return -1 and Substring would throw, so I should probably guard against that.

A test should call ShowDialogStrip through reflection with the real recovery message and "View Images", then run PerformLayout. For every available item it should assert that Placement is Main, that the item's Bounds lie inside the strip, and that its height is at least its preferred height.